The daily reward misreads the server's UTC time. It adds a fixed offset taken at DateTime.MinValue, so daylight saving is ignored and the local day can come out wrong. Separately, the first reward of a streak never marks day one as unshown. Both should behave correctly.

Right now DailyReward converts serverTime and then adds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.MinValue). That offset is the standard-time one from year 1, so it ignores daylight saving. Near midnight during DST the computed DayOfYear can be off by one, and the comparison against lastShown then gives or withholds a reward wrongly. Convert.ToDateTime(serverTime).ToLocalTime() treats the value as UTC and applies the offset that holds at that moment. That is the rule I want, rather than keeping any fixed offset. I'm inferring that the parsed value comes back with a UTC or unspecified kind, and ToLocalTime handles both as UTC, but I should check that serverTime never carries its own local offset.

The second problem is that count is PlayerPrefs' stored value plus one, so it is never 0 unless the stored value is negative. Because of that, the check `count == 0` basically never fires. The first reward is count 1, so that is what should reset day1Shown. The server test that pins the reminder delay also needs to switch from the MinValue offset to TimeZoneInfo.Local's offset at the actual 10:00 UTC instant, so it agrees with this conversion in DST zones.